Backup file names and restored-copy company codes are built from DateTime.Now with no culture given. Under a culture with a different calendar or different digits, the timestamp comes out in an unexpected form. The names should always use Gregorian, ASCII-digit timestamps, whatever the user's regional settings are.

In this service, two names are built with DateTime.Now.ToString and a fixed pattern but no format provider. The first is the backup file name, CompanyCode_yyyyMMdd_HHmmss plus Ext. The second is the restored-copy code, the company code cut to 6 characters, then "-R" and yyMMddHHmmss. Without a provider, ToString uses the current culture's calendar. On a machine set to, for example, a Persian or Thai culture, the year and month are then not Gregorian, so names from different machines no longer sort or read the same way. The restored code's last 12 characters are probably also read back elsewhere as a timestamp, so its digit form has to stay stable.

The fix is to pass CultureInfo.InvariantCulture at each of these calls. I prefer that to changing the thread culture, because the UI language should still follow the user. The same pattern exists in sibling services and in print and export code, and those need the same change. A test should run under a non-Gregorian culture and check that the name matches the expected Gregorian digit pattern.